The delay tied to starting movement and a recall cannot be tuned from the game parameter table, so designers cannot adjust it without a code change. Other places that take a team name should also enforce the same length limit as team creation, so names behave consistently everywhere.

This config class already loads many values at init, such as loginShowPlayerHorseSn and loginShowPlayerCloakSn through GetIntParam. Nothing here holds the recall-on-move delay, so any code that needs it probably hard-codes a number. I'll add a static float and read it in the same init block with GetFloatParam("startMoveRecallDelay", 0.5f). The 0.5 default means a table without the entry still gets a sensible delay, which should match what the movement code uses today. I still need to check that. I'll store it as a static field next to the others rather than reading the param at each use, which keeps the lookup in one place.

For team names, CreateTeamCtrl has its own length check. I'll add a public const of 16 here with a comment pointing back to it, so other screens can share one number instead of copying it. CreateTeamCtrl itself probably should use the const too.

The callers in other files still need switching to these values. Tests should cover three things: a missing param gives 0.5, a configured value overrides it, and a name at exactly 16 characters is treated the same way CreateTeamCtrl treats it.